The handler that opens the description-picker list creates a modal form, loaded at run time from another assembly, and never disposes it. Each time the user opens the list, the form and its resources stay alive until finalization. The form should be released as soon as the dialog closes, whether the user picks a description or cancels. The current behaviour of filling in the description should stay as it is.

Right now the handler loads a frmBaseView through HIAssembly.LoadHIFormWithAssembly for "Finance.Coding.frmView" and shows it with ShowDialog. If the result is OK, it opens a short-lived HesabdariDBDataContext, looks up the selected code through SharhBll.GetByID and writes the Name into txtNames. The data context is already wrapped in a using block, but the form is not. A form shown with ShowDialog is not disposed when it closes, so every open leaks its handles until the GC finalizes it.

I'll wrap the form in its own using block around the existing null check and dialog logic, keeping the db using nested inside. A using statement over a null reference is legal and simply skips Dispose, so the existing null guard still covers a failed load. Disposing happens after the dialog returns on both the OK and cancel paths. I still read frm.CurrentCode inside the block, before disposal. Calling frm.Dispose() by hand at the end would miss the exception path, so using is the better fit. For a test, I'd check that the form is disposed after both OK and cancel, and that txtNames is still filled on OK.